Two list commands throw instead of reporting themselves disabled. "Download all" throws when nothing is selected. The mouse-move/drag command throws when it receives anything other than a material item. Both commands should simply report disabled in those cases, so the command manager's can-execute queries stop crashing the library lists.

Right now CanDownloadAll dereferences CurrentSelected.ItemsInfo with no check, so any CanExecute query before a selection exists throws a NullReferenceException. CanDoMouseMove does an as-cast to MaterialModelProxy and reads IsDownload on the result. For a string, null, or any other argument the cast yields null, and the read throws. The existing doc comments even admit this. Can-execute predicates are polled often and with arbitrary parameters, so they should never throw.

For CanDownloadAll I'll null-propagate through CurrentSelected and ItemsInfo and compare to true, which gives false for no selection. For CanDoMouseMove I'll use a pattern match: obj is MaterialModelProxy p && p.IsDownload, still gated by canMove. I'm not moving the null check into the callers, because WPF calls these predicates directly. I'll update the comments to match. A test should cover several cases. A string argument and a non-downloaded proxy are rejected, a downloaded proxy is accepted, and CmdDownloadAll.CanExecute(null) is false on a fresh subclass.